When the game server refuses a login, for example a guest whose user name it will not accept, the loading overlay stays up over the login screen. The player can't tell what happened or retry. The loader should close, the error toast should show, and the player should stay on the Login scene.

In LoginConnectionService, the login-error handler reads the errorMessage parameter, traces it and calls Toast.Instance.ShowError. It never dismisses the loader that was probably shown when the login began. So Loading.panel stays active and covers the toast and the login buttons. The fix is to call Loading.Instance.Hide() just before the toast in that handler. I could hide the loader from the toast, or somewhere more generic, but tying it to the failure handler keeps the change narrow. It also leaves the success path alone, since that path presumably hands off to the dashboard. The order matters because the toast should sit above a closed loader. The other callers of Loading still need a look to confirm Hide is harmless when nothing is showing.

The test needs a server-side refusal. I set SfsServer.Server.Instance.ResolveUserName to return null and click the guest button. Then I wait until Toast.messageText reads "Login refused". The test pins down three things: that text, Loading.panel reporting inactive, and the Scene still being Login.